The progress-reporting hook on the update task base class is misspelled "ReportProgess", and every update task that overrides or calls it repeats the typo. It makes the code harder to search and read, and it invites mistakes when new tasks are written. The method should be spelled correctly everywhere, with no change in how progress, state or messages are reported.

The base update task declares a protected virtual ReportProgess(state, msg, percent) with a default percent of 100, and it pushes updates through UiTaskHandler.DoInGUISync. This monitor-child task overrides it to reconcile its own state with ParentMonitorTask. When the parent is DoneOK and the child is Ignore, or the child is DoneOK while the parent is DoneError or Ignore, the mismatch is turned into DoneError with a combined message s. In the other branch, an error on either side forces DoneError. If there is no parent, it just forwards the call. All of this logic stays as it is. Only the override's name and its base calls change to ReportProgress.

Because C# binds overrides by name, a partial rename breaks the build. An override left with the old name would have nothing to override, so I have to rename the virtual, this override, and every caller in the same step: the monitor aggregator, the test task, the ComCard wait, the reset-config and login tasks, and probably others. Afterwards I search the project, and any reflection or string references, for leftover "ReportProgess". I am not adding a forwarding alias, because the method is protected and only used inside this module. A test should check that a child reporting DoneOK under a DoneError parent still ends up as DoneError.